Deduction slip numbers in the payroll module are supposed to run in a single sequence per school and year, across all funding sources. That is how the automatic slips take them. Today the manual "Nova Guia" path treats each funding source as its own sequence. It proposes the next number only from that source's slips, and it accepts a number that a slip of another source already uses in the same year. The result is duplicate slip numbers within a year and gaps that differ from the automatic numbering. New slips should instead get, and be checked against, the year-wide sequence.

Two functions drive manual slip numbering. VerificaNumeroGuiaJaExiste counts slips in GuiasDescontoVencimento that share the school, year and NumeroGuia with the one being saved, excluding the slip's own key. DaUltimoNumeroGuia returns COALESCE(MAX(NumeroGuia), 0) + 1 for the next number. Both also filter on FonteFinanciamento = @ff. So on a funding source with no slips yet, the proposed number is 1, even when the year already holds numbers 1–4 on other sources. The duplicate check only looks within the same source, so a number used elsewhere passes.

The cause is that extra FonteFinanciamento predicate. The fix is to drop it from both queries, which leaves the scope as school plus year. That matches how the automatic slips number things. Both functions keep the FonteFinanciamento parameter in their signatures. I'd rather leave it unused than touch every caller, and removing it would widen the change for no gain. The summaries need rewording so they say the numbers run across the sources. The alternative would be to make the automatic slips number per source. That would break the year-wide sequence the automatic slips already produce, so I'm not going that way.

Edge cases: with no slips at all in the year, COALESCE still yields 0, so the query yields 1. The PK_GuiaDescontoVencimento <> @pk exclusion still lets a slip being edited keep its own number. I should check whether any other code relies on per-source numbering, for example reports or a uniqueness constraint in the table. That needs a look, but it's probably fine, since automatic slips already number across sources.

The GuiasAutomaticas_NumerosSeguidos test should pin this down. It needs salaries on two sources in one month: three deductions on FF 111 and one on FF 242. The checks are:
- a first automatic run numbers them 1 to 4;
- a second run proposes 4 as the last number;
- opening Nova Guia on FF 123, a source with no slips, proposes 5;
- saving that slip with number 4 is refused.